When the shield and health bars are active in the HUD, refreshing the settings screen's references should leave exactly the two volume sliders, music and sound, in its slider list. Today the filtering that drops those bars can misbehave, so the list may be wrong or the call may fail.

In SettingsManager, the code copies the sliders into sliderList and walks it forward. When an entry is named "HealthBar" it calls RemoveAt(i). Then, in the same pass, it checks sliderList[i] for "ShieldBar". After the removal that index holds the next element, which has not had its own "HealthBar" check. If the health bar was the last entry, the index is past the end of the list. I walk the list from the last index down to 0 and make the ShieldBar test an else-if. Removing an element then shifts only entries already checked, and each index is read once. Decrementing i after each removal would also work, but the reverse loop is harder to get wrong.

The test in OptionsTests goes after the restore-defaults check. It activates shieldBarUI and healthBarUI. It reparents the health bar under the HUD, probably so that SetReferences sees it along with the other sliders. Then it calls SettingsManager.instance.SetReferences() and asserts that the slider names are exactly "MusicVolume" then "SoundVolume", in that order.